The SCPIR-to-angle helpers in FSx_K10 use a partially qualified `Math`. This can resolve to the wrong thing, or fail to compile, when the project defines its own namespace or member with that name. The conversion calls should refer to the framework's math library unambiguously, so builds are predictable. Behaviour must stay exactly the same.

Today `ScpirToAlpha` computes `Math.Atan(10 ^ (SCPIR / 20))`, and `AlphaToScpir` computes `20 * Math.Log10(Math.Tan(Alpha))`. Both rely on `Math` binding to `System.Math` through the project's imports. VB resolves a partial name by searching the enclosing namespaces first. If a `Math` type or namespace is declared closer in, these calls bind to it instead, or the build breaks. The same partial qualification shows up elsewhere in the project: `Math.Log(FilterBW, 10)` in the DANL calculations, `Threading.Thread.Sleep`, and `ComponentModel.Description` on the enums. So this is probably part of a wider sweep, and I want to qualify all of them the same way.

I prefer the full `System.` prefix over an Imports alias or `Global.` because it matches the style used across the other files and stays local to each call. The math itself does not change. An `Alpha` of 0 still gives negative infinity through Log10, and a negative `Tan` still gives NaN. A test should pin down that the round trip of `ScpirToAlpha` followed by `AlphaToScpir` returns the same value, for example 0 dB to π/4 and back.